Two things go wrong in a two-player mission, seen from a second machine that joins. When the host finishes a patrol mission, the client gets a corrupted progress packet. The records that follow the 100 percent value no longer line up with what the client expects to read. Separately, the shared squid/tank/ufo boss bar shows almost no life even when the boss is at full health. Both should arrive correctly, and an enemy that dies and respawns in the same slot should stay the same kind of enemy. Multiplayer games currently show the wrong state.

When the host's patrol progress is complete, the branch that writes it calls packetWriter.Write(100). That binds to the int overload, so it puts four bytes on the wire. The receiver reads the patrol record as a byte kind (7) followed by a byte value. The three extra zero bytes are therefore taken as the start of the next record, and everything after that is misread. The fix is to write the value as a byte, the same width the reader uses. I don't want to change the reader to accept an int, because every other field in these records is packed as a byte or a HalfSingle.

The boss bar has a separate fault. For squid, tank and ufo, boss_lifemax is set to 100 and boss_life is computed as (enemy[0].life + enemy[1].life + enemy[2].life) / 300. Each part's life already arrives as its share of the whole in percent, which is what lets it fit in the byte the enemy record carries. So the sum is already on the bar's 0 to 100 scale. Dividing it by 300 collapses a full-health boss to a value near zero, and probably to exactly zero if life is an integer field. I'll drop the division and keep a comment saying the parts arrive as percentages. The other route the code suggests is to send raw lives and divide on receipt. That won't work, because raw lives would probably not fit in the byte life field.

The tests need to build several enemy records in one packet, and the existing join test writes a kind-3 record inline. I'll pull that into a small WriteEnemy helper. It writes the kind, index, rectangle, the constant 1 byte, x and a fixed y of 470 as HalfSingle, then life. The join test shrinks to one call, and new cases can chain records.

Using that helper, I want two cases. In the first, the Grub at index 0 is written dead and then alive again with the same rectangle 0 in one packet. The client must still show it as an active Grub, so a revival does not retype an enemy whose rectangle has not changed. The second case checks the opposite. Index 0 is killed and then revived with rectangle 71, and indices 1 and 2 get rectangles 72 and 74, each at life 33. That should switch the parts to the boss and yield boss_bar true with boss_life 99. Whether the receive path really retypes on a rectangle change, and keeps the type on an unchanged one, still needs a look when I run these.

For the patrol, I'll add a hosting test. It starts mission 5 with highest_level set to 5 and joins a tester through NetworkSession.Find. It fights until you_win, drains whatever the tester has already received, then reads packets until one begins with kind 7. The two bytes after it must be 100 and then 3, the kind of the first enemy record. With the int write, the second byte reads as 0, so the test pins down the byte width exactly and not just the progress value. Draining first matters because earlier packets carry lower progress values.

Edge cases: the patrol packet may take a few frames to appear after the win, so the read has to sit inside pad.Until and not be a single check. Writing index 0 twice in one packet relies on records being applied in order, which is the behaviour the revival assertions depend on anyway.